The cell-cycle result formatters in the Kaluza plot code each build a FormattedText through TextUtilities.GetText, park it in a local named `text`, and return that local on the next line. There are about a dozen of these near-identical methods, covering G1, G2, S, CVs, ratio, events, diploid, algorithm and the failed or generic messages. The extra variable adds noise without adding meaning. Please tidy these methods so each one simply returns its formatted text. Nothing visible may change: labels, format strings, values and font sizes must stay exactly as they are.

Right now every output method in this group follows the same two-step shape. It calls TextUtilities.GetText with a label or format string, one or two values and the font size. It stores the result in a local FormattedText called `text` and returns it straight away. Nothing happens between the assignment and the return: the local is never inspected or changed. So each method is really one expression stretched over two lines. OutputAlgorithm is the only one with real preparation, since it first gets `type` from GetAlgorithmText().

This is purely a readability problem. With so many near-copies, the pointless temporary makes them harder to scan. It also hides the one thing that differs between them, which is the arguments passed to GetText. Returning the call directly brings those arguments to the front.

I will return the GetText call directly and keep every argument exactly as it is now. That includes the quirks. OutPutG1CV, OutputRatio, OutputAllEvents, OutputDiploid and OutputAlgorithm use "{0} : {1}" with spaces, while OutPutG2CV uses "{0} CV :{1}" and the literal "G2" instead of a resource. OutPutMessage, OutPutFailedMessage and OutputAlgorithm pass the format string first and the content second, which is the reverse of the label-first calls. I am not going to make any of these consistent. Doing so could change what appears on the plot, and that is outside a tidy-up. For the same reason I am leaving alone the existing comment on OutPutG2CV about it being the only literal-based label.

I also considered a bigger change: a shared helper taking a label, format and value, or a table-driven approach. GetText is called with different argument shapes here. Some calls pass two values (G1 and G2 pass a percentage and a mean), some pass one, and some pass the format string in a different position. A single helper would have to smooth over those overload differences and would make the code harder to follow. Inlining the return is the smallest change that removes the noise.

On edge cases, there are none in behaviour. The method signatures and the GetText overloads they resolve to stay the same. Evaluation order is unchanged, and in OutputAlgorithm, GetAlgorithmText() still runs before GetText. Whatever GetText returns for empty or null values is passed through just as before. Nothing else in the file needs to follow from this. Callers probably use these methods only through their signatures, and those do not change, though I should still check that nothing relies on reflection or similar.

Existing tests of these formatters should pass unchanged. If there are none, a useful check is to call each method with known field values and a fixed font size and compare the FormattedText's Text against the current output. That would pin down the exact separators, including the unusual "{0} CV :{1}" spacing and the "G2" label. It should also cover OutputAlgorithm's text for at least one algorithm type, so a later refactor cannot quietly change what the user sees.